Many view model files in the common module carry using directives for namespaces they no longer use, such as SeaFarer enumerations, module resources and the UI namespace. This clutters the files, creates false dependency signals and produces IDE warnings. The unused imports should go, with no change in behaviour.

This file imports several namespaces. EvraTo.DataServices.Shared.Enumerations.SeaFarer, EvraTo.Framework.Common.Module.Resources and EvraTo.UI look unreferenced: nothing in the class seems to resolve a type or extension method through them. The others are probably still needed: the office management-of-change contracts, System.Windows, the shared and vessel enumerations, the helpers, the view model data namespaces with the static Enumerations import, and the view model base namespaces. The same kind of cleanup applies across the sibling view models, which drop imports such as DefectManage, UI.Attributes, the ShipSure enumerations, Crewing and CrewListManager. So I am making it one sweep rather than scattered edits.

I remove only the three usings that look unreferenced. I do not reorder or rewrite the remaining usings, which keeps the edit small and reviewable. The main risk is an extension method or attribute that resolves only through one of these namespaces. A full solution build is the real check. There is no runtime behaviour to test, so a clean compile with no new errors is what has to hold.